Many source comments carry a "Mend:" or "Mend (Sxx):" prefix, which reads like a review tag and not an explanation. Strip that prefix everywhere so the comments state plainly what the code does. Where a tagged comment adds nothing, drop it.

In this packaging file, three comments begin with a "Mend" tag. Two sit above commented-out usings and say the namespace is unused and does not exist. The third explains that data-integrity hashes are raw counts, with "0" meaning no problem. That explanation holds up, because the code compares sourceHash and destinationHash against zeroHash "0". The prefix is only noise, so I keep the sentences and capitalise the first word. I leave the code, including the commented-out usings, as it is.

The same tag appears across the other Courier and Forms files. Where the comment explains something, such as the repositories tree path or the revisions root id "init", I keep the text without the prefix. Where it only echoes the line, as with the BaseFileSystemStorage using, the icon getter or the TrimEnd note, I remove it. No behaviour changes, so there is nothing for a test to check beyond a clean build. A search for "Mend" across the project should come back empty afterwards.